On the surge tank form, the "apply transient" choice (None or Ignore) is never restored from the junction's stored special-condition value when the form loads, so both options show blank. The saved setting should appear selected, and editing it should persist, so users can see and trust what the model will do.

Today the load routine clears the FRM_TransientData, FRM_ApplyTransient and FRM_Event option frames. It then re-checks the options for PctDependentValues and AbsoluteTime only, so nothing in FRM_ApplyTransient ever gets selected. I'll add a Select Case on .TransientSpecialCondition after the PctDependentValues block: 0 checks OPT_ApplyTransient_None and 1 checks OPT_ApplyTransient_Ignore. Any other value leaves the frame cleared, matching how unrecognized values are already treated, and I'll update the comment to say so. This mirrors the turbine form, which gets the same treatment.

The save side must pair with this. The form should write .TransientSpecialCondition back through GetOption(FRM_ApplyTransient, .TransientSpecialCondition). Using the current value as the default, not -1, means that when no option is checked an odd stored value is kept instead of overwritten. That also depends on the TransientSpecialIgnore enum value being 1 rather than 5, so the Ignore option's index matches the stored code. A test should round-trip 0 and 1, and check that an unknown value leaves no option checked and survives a save.